Walking a trip's delivery end to end currently dead-ends. When a delivery's processing hands back the DIFOT details result, or finishes with a plain OK after the delivery is finalised, the delivery process state has no transition for it. The driver should land on the DIFOT screen or back on the trip schedule, so that delivering, printing and finalising a trip can be completed.

This state's switch maps action result codes to states. PrinterConfigurator goes to PrinterConfigurationState, Difot goes to DifotState, and Submit falls through to ViewTrip, which opens SchduleTripState. DifotDetails and OK have no case here. A delivery whose controller returns either one therefore has no transition, and the flow probably stalls. The fix is to stack DifotDetails on the Difot case and OK on the Submit/ViewTrip group, so that a finalised delivery, which ends with actionResultCode 0 (OK), returns to the trip schedule. That reuses the existing targets and needs no new states.

Other states need the same kind of change. The DIFOT summary has to accept NewInstance and ResetInstance, and trip finalisation has to route ASKODOMETER to EndOdometerState. I still need to check that OK is not already returned by this state's controller in a case where the schedule is the wrong destination. The manage-trip job test should drive a trip through all of these steps and end with the delivery's transaction in the server store.